In the armory, "sell all" only works for equipment whose sell box was clicked first. The armorer's price for an item is set when it is selected for selling, so an item that was never selected has no offer, and selling it in bulk breaks instead of paying out. Every unlocked piece should sell for the same offer it would get if selected by hand.

Right now, when the player selects an item in the sell boxes, `SelectSellItem` (or whatever that handler is called) converts `slot.item` to Equipment. If `sellOffer` is null it rolls a random offer, a resource type and an amount floored at 1, and shows that offer in `sellResourceImage` and `sellResourceText`. `SellAll` walks the equipment list and reads `equipment.sellOffer.type` and `.amount` directly. Any equipment never selected still has a null `sellOffer`, so that read probably throws a null reference and the bulk sale stops partway.

I'll pull the offer-making block out into its own method that takes an Equipment and does nothing if an offer already exists. The selection handler calls it and then updates the display, and `SellAll` calls it for each unlocked item before paying out. The alternative is to roll offers when stock is generated or equipment is gained, but that would touch many other paths. Doing it lazily keeps the rule "made once" in one place, so a price the player has already seen is never rerolled. Locked items are skipped as before and never get an offer. A test should sell all without selecting anything first and check that no errors occur, that the equipment is removed, and that a resource is gained. It should also check that an item which was selected keeps the offer that was shown for it.